When entire rows or columns are deleted starting above a sort region and ending exactly on its first row or column, the sort conditions are not shifted correctly. They should stay aligned with the data they refer to, the same as when the deletion runs further into the region.

In the code that handles deletion of entire rows or columns, conditionShift is computed for the case where a deletion starts before oldFirstEntirelyRowOrColumn and also overlaps the region. Today the overlap test is deletedLastEntirelyRowOrColumnIndex > oldFirstEntirelyRowOrColumn. So a deletion whose last index equals the region's first row or column falls through to the other handling, even though it removes the region's first row or column. That is an off-by-one. The fix is to make the comparison inclusive so the "deleting from above and overlapping" branch also covers the boundary case. I keep the existing branch and do not add a separate special case, because the branch's logic of treating deleted in-region rows as if they were above already fits.

Edge cases are a deletion ending one before the first row (no overlap, unchanged) and one ending exactly on it. The code that follows computes how many deleted rows fall inside the region. It probably yields one in the boundary case, but I still need to check that. A test should delete rows from above the region through its first row and assert the sort conditions' resulting indices.